A mistyped line in a command script, such as a non-numeric or out-of-range number or a missing argument, currently crashes the whole run. It should be reported with the offending line and skipped, the same way an unknown command is, and the script should carry on. Separately, hovering a tile after a map load is sometimes ignored, because pooled tiles are reused at different positions. Hovering such a tile should fire pointer enter as expected.

Each line is split into words, echoed, and dispatched through a switch. "quit" returns false, "wait" and unknown commands return true without stepping, and every other case falls through to EngineLoop.Step(). Argument parsing happens inside the cases, for example Float(words[1]) and Tile(words). A bad number therefore throws FormatException or OverflowException, and a missing word throws IndexOutOfRangeException. Nothing catches these, so one typo ends the script. I'll move the switch into a private Run that returns whether a frame should follow. The caller wraps Run in a try, handles quit before it, and calls Step only when Run returns true. That puts the Step outside the catch, so an engine failure during a frame isn't mistaken for a mistyped line. I filter the catch to the parse-style exceptions, FormatException, OverflowException, ArgumentException and IndexOutOfRangeException, rather than catching everything. ArgumentException is broad, and one raised by a command's own work would also be reported as unreadable. I accept that, but it's worth remembering.

For hovering, Hover compares tile == Hovered by reference only. After a map load the pool can hand the same MapTile object out at another cell, so hovering it is silently dropped. I'll store the cell alongside Hovered and skip only when both the object and its (X, Y) match. When they differ, the old tile gets OnPointerExit before the new enter, which is still the right order even when it's the same object.

Tests should check that "wait abc" and a bare "hover" print the can't-read message and the next line still runs. They should also check that wait and unknown commands don't step a frame, and that hovering a pooled tile reused at a new cell after a load fires enter.